The camera controller is hard to read in a few spots. The screen-timeout setting uses a bare magic number instead of Unity's named value. The gyro path also shuffles quaternions through throwaway temporaries. This is a cleanup: it should read clearly and behave exactly as it does now.

Right now initialization sets Screen.sleepTimeout to -1. That is the raw value behind SleepTimeout.NeverSleep, so using the named constant changes nothing at runtime and says what is meant. In the update path, when gyroEnabled is true, the code stores GetGyroTracking() in a local q2 and then multiplies cameraBase by it. GetGyroTracking declares newQ, assigns AndroidGyroTracking() to it, and returns it. AndroidGyroTracking declares newQ and assigns a new Quaternion on a separate line. None of these temporaries do anything, so I inline them.

I keep GetGyroTracking as a public wrapper and don't fold it into AndroidGyroTracking. Other code may call it, and it leaves a spot for other platforms later. I leave the UNITY_ANDROID block, the AndroidJavaClass bridge, and the default quaternion for non-Android builds as they are. Behaviour should be identical, so the check is that the camera rotation still follows the gyro and the screen still never dims.